Several places in the data communication class check whether an authorization error occurred by comparing the error field against the literal 0. Other places, such as the wait condition, compare against the named "undefined" state. The mix makes the intent hard to read and ties correctness to the enum's numeric values. A few locals in the frame-handling loop also have opaque numbered names. I want every "no auth answer yet" check to read the same way, and I want those locals to have descriptive names. Behaviour should not change.

The class keeps an `_authError` field of type `AuthError`. Its meaning is tri-state. `AuthError.Undefined` means no answer has arrived yet. `AuthError.None` means authorization succeeded. Any other value is a real failure. The auth wait already expresses this by name: `WaitFor(span, () => _authError != AuthError.Undefined || _isError)`. Right after it, though, the code checks `_authError != 0` before throwing `AuthException`. The user-list, the boolean-response and the server-information requests use the same literal. So does the file-list request after a null result, where it also checks against `AuthError.None`.

Comparing an enum to the literal 0 compiles in C#, but it hides intent. A reader has to know, or look up, that `Undefined` is the zero member. The mix of named and numeric checks in one class also invites mistakes. I still need to look at the `AuthError` definition to confirm that `Undefined` really is 0. If it is, using the name is a pure readability change and every branch behaves as before. If it is not, the existing `!= 0` checks disagree with the wait condition. They would throw `AuthException` in the wrong cases, and using the named member would be a behaviour fix rather than a cleanup. In either case the named member is the comparison that matches how the field is awaited and set.

I considered leaving the literal and adding a comment, or making these checks `!= AuthError.None`. A comment does not stop the next reader from copying the literal. Switching to `None` would change the logic: in the methods that return early on a good response, a still-undefined error would then throw `AuthException` instead of falling through to the `_isError` and timeout handling. So I compare against `Undefined` everywhere the intent is "an auth answer exists". In the file-list path I keep the additional `!= AuthError.None` so that a successful auth still leads to `TimeoutException` when no list came back.

In the frame loop, the `AuthRequest` case parses into `info1`, and the file-request case uses `request1` and `data1`. These numbered names say nothing. They are unclear, and they read like locals made unique only to avoid collisions inside one large switch. I rename them `authInfo`, `fileRequest` and `fileData`. I need to check that no other case in the same switch scope already declares these names, because C# switch sections share one scope for locals. Nothing else in those cases changes: the RSA decryption of the user, the `DataSource.Authorize` call, the `UserInfo` assignment, the `AuthResponse` write, and the wrapping of `ErrorResponseException` around `GetFile` all stay as they are.

Other places in the project probably compare `AuthError` values to numeric literals too, or cast the byte from an `AuthResponse` frame back to the enum. Those are worth a search so the convention holds beyond this class. The cast `(byte) _authError` when writing the response is unaffected.

Tests should pin down the three outcomes around the auth wait. A `None` answer returns normally. Any real error value throws `AuthException` carrying that value. No answer, with `_isError` unset, ends in a timeout rather than an auth exception. For the file-list request, a null result with `_authError` still `Undefined` or `None` must throw `TimeoutException`, and a real error must throw `AuthException`. The server-information, user-list and boolean requests should get the same pair of cases.